The DJ name generator's Android renderer refers to its bundled fonts by placeholder letters (A through Z, then AA through AO) rather than by what the fonts are. Nobody can tell from the code, or from the font resource names, which typeface "Q" or "AH" is. Adding, swapping or reviewing a font means opening files one at a time. The wanted outcome is that every font is identified by its real typeface name, both in the shared font list and in the Android resources. Picking a font should keep working exactly as before, with anything unknown still falling back to the special font.

Today the Android code maps a shared `Font` value to an Android font resource id with a switch statement. Each case pairs `Font.X` with `Resource.Font.X`, where the names are opaque letters: A to Z, then AA to AO, 41 fonts in all. Anything not matched falls through to `default` and gets `Resource.Font.Special`. The mapping is mechanically correct. It tells a reader nothing about which typeface is in play, and the font files themselves probably carry the same letter names. That is the real problem, because the meaning lives only in the binary files.

The fix is a rename at all three layers at once. The font files in the Android resources get descriptive names. The shared `Font` enum members get matching names. The switch cases get updated so each `Font.<name>` maps to `Resource.Font.<name>`. I keep the names close to the font file names, such as `abnes`, `AIRBORNE_GP`, `critical_mass_ldr` and `SoundWaveItalic_z8931`, odd casing and suffixes included. That keeps the enum name and the generated resource identifier identical, so the case/resource pairing stays self-evidently right. I could tidy them into PascalCase enum names, but then every case becomes a translation that someone has to verify, and I lose the easy check that both sides match.

I am considering replacing the switch with reflection or a dictionary built by name lookup. The existing code already chose an explicit switch, and keeping it means a missing or mistyped resource fails at compile time instead of silently hitting the `Special` fallback at runtime. So I keep the switch and keep the `default` branch unchanged.

There are constraints on the new names. Android resource file names must be lowercase letters, digits and underscores, yet the generated C# identifiers here keep mixed case, like `Resource.Font.NEW_DROP_ERA`. I need to confirm how the build produces `Resource.Designer` names from the files I rename, so the identifiers actually match what I reference. Hyphens or spaces in the original typeface file names have to become underscores, which is why names like `Dark_Future_Italic` look the way they do. I also keep the count at 41 so no font is dropped or duplicated.

Other places need to change too. The shared `Font` enum must be renamed in step, and any code that picks a random font probably does so by enum range or by casting an integer. If it casts, enum order and values matter, so I should check whether anything persists or serialises a `Font` value by name or number. A stored name like "Q" would no longer parse. An iOS or other platform renderer, if one exists, likely has a parallel mapping that also needs updating.

A test should walk every `Font` enum value through this mapping and assert that none of them resolves to `Resource.Font.Special` unless that is intended. Catching a case that is missing after the rename is exactly the regression to guard against. A second check should assert that an out-of-range value still yields `Special`. The build itself confirms every `Resource.Font` identifier exists.